In the Neon lighting effect setup, a local variable named `time` is passed to the multimedia timer call. The name suggests it holds a timing value, but it is only the user-context argument. It should be renamed so the code reads correctly, with no change in behavior.

In the Neon case, the code declares a UInt32 `time` set to 0 and sets m_interval to 1000. A switch on m_lightData.iTempo follows. Then it calls timeSetEvent(m_interval, 1, Callback, ref time, 1) and sets delaytime to 50. The interval already lives in m_interval. The local is only the dwUser context argument handed through by reference. Naming it `time` next to m_interval and delaytime invites readers to think it carries a duration, or that Callback gets a time from it. The comment says Callback only advances m_EffectIndex.

I'm renaming it to `userCtx` to say what it is. I could pass a literal or change the timeSetEvent declaration to take the context by value. That would touch the interop signature and every other caller, which is more than a naming fix needs. I need to confirm that the tempo switch between the declaration and the call never reads `time`, so the rename covers every use. Nothing behavioral changes, so there is no new test to write. A build plus a check that Neon still animates at the tempo-selected interval is enough.